The AVI code in the DirectShow namespace is hard to read in places. Several files bring in `FourCC` under a `Format` alias. Variables carry cryptic short names such as `fil`, `ret`, `nlist`, `p` and `m`. Four-character codes are wrapped in explicit casts that add nothing. I want this code tidied so the names say what things are and the noise is gone. Behaviour must not change, because the parser, writer and splitter are depended on and need to stay easy to review and maintain.

In the splitter's stream-setup code, the header's `Type` is cast to string before the switch. Every FourCC assignment such as "RGBA", "PCM" and "RGB24" is written as an explicit `(FourCC)` cast of a literal. Elsewhere, the parser's comparisons like `"RIFF" != fourCC` and assignments like `FourCC fourCC = reader.ReadInt32()` compile without casts. That means `FourCC` already has implicit conversions from string and int, and string comparison works against it. So these casts are redundant, and removing them leaves the generated calls unchanged. I'll also rename the `ParseRGB` parameter from `m` to `mediaType` so it matches the surrounding code. The sibling files need the same treatment. Drop the `Format` alias and spell the type `FourCC`. Rename `fil`/`ret` to `file`, `p` to `pin`, `stream` to `header` where it is really an `AviStreamHeader`, and `nlist` to `list`. Remove the no-op `(int)` around `ReadInt32`.

One caution is the writer. `writer.Write((int)(FourCC)"RIFF")` needs the `FourCC` step so the int conversion applies, so the double cast stays there with only the type name changed. Removing the `(string)` in `switch (header.Type)` should be fine, since a string switch on a `FourCC` presumably relies on the implicit conversion to string. I should confirm that this compiles rather than assume it. Nothing functional should move. The existing parse and write tests, or a quick round trip of a small AVI checking pins, subtypes and FourCCs, are what should hold.